The cleanup result carries a count named for deleting files, but cleanup no longer deletes anything. Each candidate file is handed to the rescue store and is only counted when that store accepts it. The misleading field name invites future code to treat the count as permanent deletions, for example by skipping restore options or reporting irreversible loss. The count should be named for what really happens to the files. The text users already see in the scan activity log, the category summaries and the progress line should stay exactly as it is now.

In the scanner, CleanupResult exposes Deleted, Failed and Bytes. The Clean loop calls RescueCenter.Store for each candidate. It increments Deleted and adds the bytes when Store returns true, and it increments Failed otherwise or on an exception. So Deleted is really a count of files moved into the rescue area. The UI code here reads that field in five places. It sums each category into combined, it appends the per-category "Removed:" line to scanActivity, it sets scanSummaries[i] to "N files removed", and it builds the final COMPLETE line and the scanProgress text from combined.

The cause is only a stale name. I am renaming the field to Moved rather than keeping Deleted and adding a comment. A comment would not stop the next caller from misreading the field, and the compiler would not catch it. A rename makes every reader show up as a compile error, so none gets missed. I am leaving the user-facing "removed" wording alone. From the user's view the files are gone from their original locations, and this task is about the code's meaning, not the copy. Failed and Bytes keep their meaning, so the accumulation and the "Resolved successfully." versus skipped branch on result.Failed stay the same.

Any other code that reads CleanupResult.Deleted, which probably includes other callers of PcScanner.Clean or the rescue UI, has to switch to Moved. The build will flag those, and I still need to check for reflection or serialization that names the field as a string. A test should run Clean over candidates where Store succeeds for some and fails for others. It should assert that Moved equals the successes, Failed equals the failures plus any exceptions, and Bytes sums only the stored files.